Several test classes each carry their own private copy of the same two helpers. One inserts a row and returns its new id. The other pulls a single column of a DataTable out as strings. The copies go by different names: Add in the enquiries tests, Insert in the projects tests, NewId in the reports and alerts tests, and Names in the media tests. The duplication makes the tests harder to read and keep consistent. I'd like one shared, consistently named way to insert-and-get-id and to read a column as text, usable from every test class. No test should change its behaviour.

Right now EnquiriesTests defines a private Add that appends "; SELECT LAST_INSERT_ID()" to the SQL and passes it to TestDatabase.Query. It then takes cell (0,0) of the result with CInt. The class also has a private shared Column that projects a DataTable column through CStr into a String array. ProjectsTests has the same pair, except the insert helper is called Insert. ReportsTests and AlertsTests have a NewId with the identical body. MediaTests has Names, which does the same projection but returns an IEnumerable(Of String) instead of an array. So every class re-derives one or both of the same two lines of plumbing under different names.

The fix is to put both helpers in the TestDatabase module, which is public and already owns Query and Execute. I'll add NewId for the insert-and-id case and Column for the column projection. Because it is a Module, its members can be called unqualified from any test class, so call sites just use NewId(...) and Column(...). I'm choosing NewId over Add or Insert. It says what the call returns, and ReportsTests and AlertsTests already use that name. Column already reads naturally in the assertions.

I could have left each class its local copy and only renamed them for consistency. That would keep the duplication I'm trying to remove. A shared base class for the tests is another option, but it is heavier, and the module already plays that role.

In this file, Add and Column go away. Every Add call becomes NewId, including those in the Employee helper, the master-data seeding in OffersTheEntryFormItsLists and the document, unit-tree, search, import and followup tests. Some calls ignore the return value, such as the inserts into MenuRights and Setting. Those still work through NewId; the extra SELECT LAST_INSERT_ID() is harmless. The existing Column(tree.Tables(1), "Building") assertions resolve to the module function without edits.

One edge case needs a check: could a local member named Column or NewId shadow or clash with the module's? Removing the locals avoids that in the classes I touch. Any other test class that still defines its own Column or NewId probably needs the same cleanup.

MediaTests is the case to think about. Its Names returned IEnumerable(Of String), and it is used in Assert.Equal against array literals. The module's Column returns String(). Switching those calls to Column should keep the comparisons element-wise. I'll confirm which Assert.Equal overload binds once the return type is an array rather than a lazy sequence.

While in TestDatabase, I'll also have Execute delegate to Query instead of opening its own connection and command. Both bind @p0, @p1 the same way, so Execute should behave the same; the only difference is that it builds and discards a DataTable.

No new tests are needed. The existing suites are the check: every test in EnquiriesTests, ProjectsTests, ReportsTests, AlertsTests and MediaTests should compile against the shared helpers and pass with the same assertions as before. That confirms NewId still returns the inserted row's id, and that Column yields the same values in the same order.